The main POS form spells out fully qualified type names such as System.Windows.Forms.Form, System.Windows.Forms.ListBox and System.Drawing.Size, even though shorter names already resolve. This makes the form's declarations noisy and harder to read. They should use the short names, with behaviour left exactly as it is.

MainPOSForm derives from System.Windows.Forms.Form, declares _searchDropdown as System.Windows.Forms.ListBox, and sets MinimumSize to a new System.Drawing.Size(1024, 600). The other pieces of this partial class are being cleaned the same way: System.Threading.Tasks.Task becomes Task, Models.Customer and Models.Transaction become Customer and Transaction, and Newtonsoft.Json.JsonConvert becomes JsonConvert. So I am shortening only these three names in this file. I need to confirm that the usings at the top cover System.Windows.Forms and System.Drawing, or that global usings do. The class also has a Location field, so I should make sure neither Form, ListBox nor Size clashes with another type in scope.

I am deliberately keeping the System.Windows.Forms.Timer fields, _searchTimer and _toastTimer, fully qualified. A bare Timer would probably be ambiguous with System.Threading.Timer when System.Threading is imported. Nothing at runtime should change, so a clean build with no new ambiguity errors is the check. A quick launch can confirm the minimum size is still 1024 by 600.